The remoting interfaces `ICipController` and `IController` are each declared twice in the same namespace, in two separate files, with overlapping members. The assembly cannot build cleanly. Some useful doc comments exist only in one copy. I want each interface to be one coherent contract: every member declared once, its documentation kept, and the same base interfaces as today.

Today there are two full declarations of `ICipController`, and neither is partial. This file derives it from `IController`. The other file derives it from `IController` and `IDisposable`, and repeats most of the same members: NextTimeStamp, the listener methods, backlight, Navbus, key beep and others. `IController` has the same problem: two plain declarations, both with Start, Stop and IsRunning. The compiler rejects a duplicate type name. Deleting one file would lose the remarks that live only in the other copy, such as the backlight Config note, the NavbusDataOut note, the touch-screen members and the jagged-array note on SetKeyBeepMask. So I would rather make both declarations partial and give each member a single home.

In this file I drop GetScreenBacklightLevelConfig, SetScreenBacklightLevelConfig and NavbusDataOut, because the other part keeps them with their comments. I also bring the key-beep-mask remark into this file's SetKeyBeepMask summary. The other part keeps only `IDisposable` in its base list, since this part already derives from `IController`. It also keeps only members not declared here. The second `IController` part becomes empty. GetHardwareVersionStrings and GetKeypads still need a look to confirm they are declared in this part after the cleanup. A test should check two things. First, that the assembly compiles. Second, by reflection, that `ICipController` exposes each method exactly once, including the Config pair, NavbusDataOut and the touch-screen methods, and still assigns to both `IController` and `IDisposable`.